The test harness's Play setup copies the start's boot steps by hand: the Facebook sign-up with the same account and friends, loading the title scene, and running the first frame. If the start changes, tests drift without anyone noticing. Tests should start the game exactly as the real start does, from one shared definition.

Today Main builds an FB.Account with Id "1000001", FirstName "Ming" and friends "Hua" and "Lan", calls FB.SignUp, then loads "title" and calls Engine.Frame. The test Play setup repeats all of that line for line, and it also keeps the account in Play.Account so FacebookTests can check the posted score. Because of the duplication, a change to the start's account or boot order would leave tests exercising a different startup. I'm pulling those steps into a public static Program.Title that Main calls after Scenes.Register. Play calls it after Engine.Reset, PlayerPrefs.DeleteAll and redirecting Console output, so the title frame's output still lands in Log.

With Play.Account gone, tests need another way to reach the account. The FacebookTests score assertion switches to FB.SignedUp.Score, which probably returns the most recently signed-up account. That needs checking. The test should still show that pressing postfbscore with score 7 gives that account a score of 7. Play then no longer needs its Facebook.Unity using.